Two LVector3 values with the same x, y and z cannot be compared with == or !=. Equals falls back to a field-by-field check, and they hash poorly as dictionary or set keys. Logic code needs value equality on LVector3 that matches its components.

Today LVector3 has a static zero property, but it defines no == or != operators and does not override Equals or GetHashCode. So callers cannot write a == b on two vectors, and anything that looks vectors up in collections relies on the default struct behaviour. I want equality to mean exactly that x, y and z match, with != as its negation. Equals should be defined through the same operator so the two can never disagree. It has to check the type first, so that a boxed value of another type returns false rather than throwing on the cast.

Overriding Equals obliges me to override GetHashCode as well. I'll combine the component hashes with XOR and small shifts so that permuted components rarely collide. Whatever the component type is, equal components have to hash the same, and that keeps the hash consistent with ==. A test should cover: equal vectors compare equal and hash alike; any single differing component makes them unequal; != is the inverse of ==; and Equals with null or a non-LVector3 returns false.